The coverage registration glue uses opaque names. The interop parameters of VSCoverRegisterAssembly are called p0, p1 and p2, and the result variable is a single letter. Readers cannot tell what each argument means. I want descriptive names, with registration behaviour left exactly as it is.

The extern declaration of VSCoverRegisterAssembly takes a uint, a uint array and a string. It passes them as p0, p1 and p2, which says nothing about their roles. At the call site the code passes 0, m_vscov and null. It stores the result in r and sets m_Registered to whether ~r is nonzero, so only an all-ones result leaves the flag false. I am renaming the parameters to _AssemblyId, _LocationTable and _ModulePath, and the local to ret. The sibling class that calls Init_vsinit_cpp.VSCoverRegisterAssembly gets the same ret rename, so the two read alike.

This is a rename only. The entry point name, the CharSet, the argument values, the ~ret != 0u check and the m_Registered guard all stay the same. P/Invoke binds by position and type, not by parameter name, so the marshalled call is unchanged. I still need to check whether any caller uses named arguments with the old p0–p2 names, because those would break. No new behaviour needs a test. An existing test should still show that a failing all-ones result leaves m_Registered false and that any other result sets it.